The pit effect script, and several sibling weapon and effect scripts, are hard to read. Every access to a collider's or the script's own game object or transform goes through a redundant cast to Component. Component lookups use the non-generic typeof overload with an explicit cast. The goal is to bring these scripts to the ordinary idiomatic style so they are easier to maintain and review. Ignition, damage ticks, prop damage and self-destruction timing must behave exactly as they do now.

InfernoPit, on a timer in its stay handler, damages explosive props on layers 17 or 19 tagged "DynamicProp" and enemies on layer 14. For enemies it reads EnemyHealth from the root transform, because the trigger may touch a child bone collider. On entry it sets layer-14 enemies on fire, and it destroys its own game object after 7 seconds. Every one of these paths wraps the collider or `this` in `(Component)` before reaching `gameObject` or `transform`. That cast does nothing, since Collider and MonoBehaviour already derive from Component. The lookups use `GetComponent(typeof(X))` with a hard cast where the generic `GetComponent<X>()` expresses the same thing directly.

I'm replacing these forms one-for-one and changing no logic. The hard cast and the generic call both give a null reference when the component is missing, and the code dereferences the result straight away in either form. So behaviour on a missing component is the same. I'm not adding null checks. That would be a behaviour change, and it is out of scope for a readability pass. I'm also keeping `UnityEngine.Object.Destroy` fully qualified rather than shortening it, to keep the edit narrow. The 7-second lifetime, the layer numbers, the tag string, the root-versus-self lookup choice and the 0.25 timer comparison all stay exactly as they are.

The same pattern appears in Siphon, ElectrolysisEnd, Bullet and VexelForceField, so I'm applying the identical rewrite there. The reason is consistency, not just this one file. A regression check should confirm that a layer-14 enemy entering the pit is ignited once and then damaged on the stay ticks, and that explosive props still take damage. It should also confirm the object still disappears at 7 seconds, and the scripts should compile.